The PanelJoystick interop wrapper does not build. Its members refer to native field and method pointer handles for the joystick's fields (such as the rect, background, handle, input vector and layer) and for its methods (Awake, Start, the drag and pointer handlers, Dispose, the constructor and others), but the class never declares those handles. Several other wrapper classes have the same gap. The joystick wrapper needs to compile and bind to the native class again so that touch input and drag handling work from managed code.

The PanelJoystick wrapper ends with its pointer constructor that passes to base(pointer), and no storage for the native pointers comes after it. The rest of the class probably still uses names like NativeFieldInfoPtr__thisRect, NativeFieldInfoPtr_inputVector and NativeMethodInfoPtr_OnDrag_Public_Virtual_Final_New_Void_PointerEventData_0. Most likely a static constructor assigns them through IL2CPP lookups, and the property accessors and method bodies read them. Each of those references has nothing to bind to, so the file fails to compile. I still need to confirm exactly where they are assigned.

The least disruptive fix is to declare one private static readonly nint per referenced name at the bottom of the class, the same way the other wrappers in this set get theirs. I could inline a fresh lookup at every call site instead, but that would touch every accessor and repeat native lookups on hot paths like OnDrag. Removing the members is not an option because the wrapper exists to expose them. Readonly only works if every assignment happens in a static field initializer or the static constructor, so I will check that nothing writes these outside those. The names must match character for character, including the double underscores in NativeFieldInfoPtr__thisRect, NativeFieldInfoPtr__input4Direction and NativeMethodInfoPtr__ctor_Public_Void_0. I also need exactly one declaration per name so that nothing is duplicated.

The same omission appears in other wrappers, including their nested display-class and iterator types. Each of those needs its own set of declarations at the matching nesting level. A build of the whole project is the first check. After that, a runtime check should confirm that the static initializer resolves non-zero pointers and that reading inputVector or invoking Awake and OnDrag on a live joystick still reaches native code.